A test that seeds two compliance results for the same field and crop year fails or misleads during setup, because it asserts on what adding the first record returns. Setup should just seed the data, so the test checks only its real behavior.

The test builds a farm with a field, opens the data, and adds two ModelResultsCompliance records for the same farmID, fieldID and cropYear 2024, with ExcessN of 10 and 20. The first AddToList call, with true as its second argument, is wrapped in Assert.True, while the second call ignores its result. That is inconsistent. It also ties the test to the boolean that AddToList returns, which probably depends on things beyond what the test cares about. A false there fails the test at setup, before the behavior under test after CloseData is ever reached.

I will drop the assertion and call AddToList as a plain setup step, the same way the second call is made. I will not assert on the second call either, since that would pin down the same incidental return value. The assertions that follow stay as they are, and they should still fail if seeding does not actually take effect. Whether AddToList's return value is itself correct still needs a look, but that belongs in a test aimed at it directly.